Arc bars end up with the wrong outline. The outer and inner point lists for an arc come out as five sampled points followed by the start point again. The shape therefore folds back from the end to the start, and the start appears twice. Each side should run once from the exact start point to the end. Arc outlines and meshes built from these points depend on it.

In GetArcBarOutPt and the matching inner-side method, the loop samples partCount + 1 points: from the end angle plus four steps down to the end angle. The first sample, taken at i = partCount, already lies at the start side. Appending pointA (or pointA_In) afterwards adds a sixth point that jumps from the end back to the start. Any caller joining the outer and inner sides then gets a self-crossing polygon. The fix is to overwrite rs[0] with the stored start point instead of appending it. I prefer that to simply dropping the append, because the first vertex should match the frame exactly rather than rely on rounded trigonometry. The end still comes from the last trig sample at the end angle. The comments describing the order and the point count in these methods and their callers need updating too.

The sibling arc code elsewhere has the same append pattern on both radii and needs the same treatment. Its mesh UV calculation also needs a look. Those vertices are stored relative to centerPt, so centerPt probably has to be added back before measuring the angle to ptStart. A test should check that each side returns exactly partCount + 1 points, with the first equal to the start point and no repeated start at the end.